The sequence script parser rejects hexadecimal data with an odd number of digits even when it is written with a "0x" prefix. The error message itself says prefixed values are allowed. Prefixed hex numbers of any digit count should be accepted, and only unprefixed raw hex data should have to be byte-granular.

VerifyHexLength matches the token text against a regex. It takes group 2 as the digit run and throws a PlaintextScriptException whenever that run has odd length. It never looks at whether the "0x" prefix was present. That contradicts its own message, "Hexadecimal data must either be preceded by '0x' or be given in byte-granularity", so a value like 0x123 fails when it should pass. Group 1 is probably the optional prefix. Checking match.Groups[1].Success lets the odd-length rejection fire only when no prefix was matched, and that is the smallest fix. Padding the digits the way FixHexLength does would change this method's purpose, so I'll leave that alone.

The doc comment needs updating to say that only unprefixed odd counts are rejected. Whitespace inside the digits still counts toward the length. Tests should cover three things: an odd-length value with "0x" is accepted, an odd-length value without a prefix still throws, and even-length values are accepted either way.